Kill and collect missions count progress made before the mission was given. A creature killed or an item gathered earlier shows up in the new task's progress, so it can finish too early. Each new mission should start counting from zero.

In `GetMission`, the collect branch sets `objectMax` and `misCount`, and the kill branch sets `killMax` and `misCount`. Neither branch touches `objectCurrent` or `killCurrent`. Whatever those counters hold when the mission is given becomes its starting progress. The player controller now bumps `objectCurrent` on every item eaten or banked, whether or not a mission is running. Kills probably feed `killCurrent` the same way. So anything done earlier leaks into the next task, and so may progress left over from a finished mission.

I could make every increment site check for an active mission instead. That spreads the fix across other files and still leaves leftovers from a previous mission. Resetting the matching counter where each mission is set up is simpler and covers both cases. I only touch the counter for the branch being started.

The tests should pin this down. A bee killed before a two-kill mission must still leave one later kill showing "1/2". A five-item collect mission must step through 1/5 to 4/5 and then pay once.